The objective trackers need to read salvage events from the processed-salvageable event type, and today they can't. They refer to a processed object's state by the name "Salvaged", which the state enum doesn't have. They also need the salvaged object's info ID, the IDs of its categories, and what it paid, broken down by currency. Without these, collect and yield objectives can't advance when the player salvages something.

Right now the event carries its state as a SalvageableState enum with a Processed value, and the only payout it exposes is mSalvageable. That property reports credits only when the state is Processed, and sigils are always zero. The tracker code, which probably includes the progress system the new test exercises, expects a Salvaged state, an ObjectID, a list of CategoryIDs, and a list of per-currency Rewards. I'll make Salvaged an alias that equals Processed rather than a new member. A new member would be a distinct state nothing ever sets, and Default has to stay last because it means "no state of its own".

ObjectID comes from RewardInfo.ObjectInfoAsset and falls back to default when that is null. CategoryIDs maps m_Categories to their IDs and returns an empty list when m_Categories is null. Rewards reports one credits entry whose currency is ObjectiveDefinition.CreditsID. That ID is default before Main has its settings, so yield matching will probably need a look for that case. The amount is the item value, or 0 when m_SalvageableInfo is null. The reward struct lives in the salvageable system.

A test should cover these points. Salvaging the object a collect objective asks for raises its progress by one and announces the change. Salvaging a different object leaves the progress unchanged.